The extension methods that set and get a property through a lambda such as x => x.Age silently do nothing when the property is a value type like int, bool or DateTime. Reference-type properties work. Both methods should handle value-type properties the same way.

Both SetPropertyValue and the getter take an Expression<Func<T, object>> and cast memberLamda.Body straight to MemberExpression. When the selected property is a value type, the compiler has to box it to object, so the body becomes a Convert UnaryExpression wrapping the MemberExpression. The cast then yields null, the body != null check fails, and the set is skipped or the getter returns its default retVal of null. String and other reference properties need no conversion, which is why those work.

The fix is to unwrap one UnaryExpression and use its Operand before casting, in both methods. I'm doing that rather than changing the parameter to a generic TProperty, because that would alter the public signature that callers already use. Non-member bodies like method calls still come out null and keep falling through as before. Tests should cover setting and getting an int property as well as a string property.